The bus-check and address-store command sequences in the DCA app view build DALI frames from bare hex bytes such as 0xa1, 0xa3 and 0x80. The operation-finished decoder also switches on raw numbers 0x01 to 0x0E. A reader cannot tell what is being sent or which finish code maps to which message without a spec at hand, and the same codes are spelled differently in other files. Use named DALI commands and named finish codes here, consistent with the rest of the project, with no change in behaviour.

Today the handler that checks the bus and stores a short address sends a fixed sequence through devRes.dalireq.bus_one_cmd. It starts with a frame whose first byte is 0xa1, then one with 0xa3 and 0xff, and then a store frame with 0x80 as its second byte. The store frame is addressed to broadcast 0xff when v_idx is 64, and otherwise to v_idx * 2 + 1. Only the comments say "bus_checking" and "bus_checked", and the store opcode 0x80 has no label at all. Further down, dali_decode_opf maps a raw byte to a localized string through bare case labels 0x01 to 0x0E, with unknown values going to "opf_unknown".

These are magic numbers. 0xa1 and 0xa3 are special DALI commands, TERMINATE and DTR, and 0x80 is the standard STORE DTR AS SHORT ADDRESS command. The numbers 1 to 14 are the same OPFinishCode values that the request queue already assigns as ResultOP. The other files in this same effort move the matching literals over to DALI_CList and DaliCmdType. So this view is where the knowledge would stay scattered, and a mismatch between what the queue reports and what the decoder expects would be hard to spot.

For the frames I cast the enum members to byte in place, for example (byte)DALI_SPEC_CList.TERMINATE. I keep the surrounding array shape, the 0x00, 0x01 tail and the address arithmetic untouched. I do not add private constants in this class, because that would create a second definition to keep in sync with the shared enums. For the decoder I switch on (OPFinishCode)pValue and label each case with the member name, from OPF_ASS_Finished through OPF_TC_Finished. That is cleaner than writing case (byte)OPFinishCode.X everywhere, and it reads the same way as the code that sets ResultOP. Some member names carry odd spellings, such as OPF_CHGG_Add_Finised and OPF_QUERY_ONE_Finised. I use them as declared and leave renaming out of scope.

This only works if the enum values equal the old literals. TERMINATE must be 0xa1, DTR 0xa3, and STORE_DTR_AS_SHORT_ADDRESS 0x80. Each OPFinishCode member must also sit at the number its case used to have, or the wrong language key comes back. I still need to check the enum declarations for this. Casting a byte to an enum never fails at runtime, so values outside 1 to 14 still fall through to the default return, as before. The broadcast 0xff and the address expression stay literal, because they are addresses and not commands. The & 0xff mask and the comment about index 5 giving 11 and index 63 giving 127 stay as they are.

Besides this file, the device-side address store and the ConfigSave result check in the queue use the same STORE_DTR_AS_SHORT_ADDRESS member. That keeps the queue's test of nRawCmd[2] in step with what is sent. I should grep for other 0x80 and 0xa1/0xa3 uses in this view that may belong to the same cleanup.

A test should pin down the exact byte arrays handed to bus_one_cmd for v_idx 64 and for an ordinary index such as 5. They should be a1 00 00 01, a3 ff 00 01, then ff 80 00 01 or 0b 80 00 01. The test should also check that dali_decode_opf returns the same language key for every input 0x00 to 0x0F as before, including "opf_unknown" at both ends.